During the tutorial, pressing Escape while the settings screen is open reloads the game, as if settings were not open at all. Escape in the tutorial should only reload when the settings are closed, so players can close settings without losing their session.

In GameManager's Escape handling, the reload path (BlankMusic and what follows) is guarded by null != activeMenu, activeMenu != settingsMenu, and TutorialIsActive(). The settings exclusion never takes effect. activeMenu is probably the instance spawned when the menu opens, while settingsMenu is probably the prefab reference. If so, the two objects are never equal, and the tutorial reload fires even with settings open. I could keep a reference to the spawned settings instance and compare against that. That would mean changing how menus are opened and tracked. The smaller fix is to compare activeMenu.name with settingsMenu.name + "(Clone)", which is the name a spawned copy of the prefab gets. The catch is that this breaks if the clone is ever renamed, so the open path still needs a check.

The test builds a GameManager and a player, registers scene 1 as "PreLoad1", and sets an empty SequentialEventManager as gm.Tutorial. It then opens settings through the OpenSettings button event and holds Escape. loadedLevelName must still be empty. Next it calls ShowMainMenu(false), clears input, runs a frame, and presses Escape again. This time the level must be "PreLoad1", with no logged errors.